The BistroLotteryOneFrame wrapper script is hard to read. It closes its frame with a bare number (172) and looks up the user, warrior and rune data systems with bare numbers (14, 200, 304). Two local booleans in the recruit button handler are called flag and flag2, and a second tavern config variable carries a "2" suffix. Anyone reading the code has to guess what these mean. Please make the identifiers and IDs say what they are, so the recruit and artifact-lottery logic can be followed and safely changed later. Runtime behaviour must stay exactly the same.

Right now the wrapper talks to shared managers through raw integers. The close button and the cleanup path both call App.Game.GUIFrameMgr.DeActive(172). The view-hero handler, the DelayInstantiateHeroModel coroutine, OnRecuitButtonClick and CheckRune all call DataSysMgr.GetDataSys with 14, 200 or 304 and then cast to DataSysUser, DataSysWarrior or DataSysRune. The cast target hints at what each number means, but nothing ties them together. A wrong number would only show up as a null after the "as" cast, at runtime.

The project probably already has named constants or enums for these IDs, GUIFrameID and DataSysID. I'll use GUIFrameID.BistroLotteryOneFrame, DataSysID.DS_USER, DataSysID.DS_WARRIOR and DataSysID.DS_RUNE. I still need to confirm that each one has exactly the value it replaces: 172, 14, 200 and 304. I also need to confirm that DeActive and GetDataSys accept those types directly, or that the implicit conversion is what I expect. If any value differs, this stops being a pure rename and changes behaviour, so that check is the key risk. I prefer the existing named IDs over new private constants in this class. Local constants would duplicate the mapping, and the numbers would still not be checked against the real registry.

The other half is local naming in OnRecuitButtonClick. The variable flag holds whether a tavern draw costs currency. It is true when the relevant cooldown (smallRecruitCDLeftSeconds or middleRecruitCDLeftSeconds) is still running, or when today's count has reached tavernConf.maxDailyCount. That value gates the gold or mojo sufficiency check and is passed to SendRequest, so isCharged describes it. The variable flag2 is true when the user's artifactCoin is below the cost of the selected artifact lottery config. When it is true a toast is shown instead of a request, so lacksArtifactCoin fits. I'll reword the comment above it to match the new name.

In the elite-tavern branch, tavernConf2 can just be tavernConf. The two declarations sit in sibling if/else blocks, so their scopes never overlap and C# allows the same name in both. I'll keep the ternary "? true : false" as it is. It is redundant, but simplifying it is a separate cleanup, and I want this change to be obviously behaviour-neutral.

Some things do not change. The tavern index arguments 0 and 1 to GetTavernConf and the artifactLotteryConfs[0] and [1] indexing stay. The order of checks stays. The early return after tavern draws stays, and so does isEx. Nothing outside the file should need touching, because only locals and literal arguments change. The method name OnRecuitButtonClick is misspelled, but it may be wired elsewhere, so I'll leave it alone.

There is no real logic to unit test here. What matters is that each named ID equals the old literal. A small assertion that GUIFrameID.BistroLotteryOneFrame equals 172, and that DS_USER, DS_WARRIOR and DS_RUNE equal 14, 200 and 304, would pin that down. Beyond that, I'll run a manual pass in the game. Open the frame, close it through BtnClose, view a hero reward and a soul reward, recruit from both taverns with and without enough currency, and try both artifact lottery types with too few coins to see the toast. That should show the renamed paths behave as before.